The overview sample's thumbnail browser works, but its item-drawing code is hard to follow for anyone reading the sample to learn the library. Embedded resource names are written inline in the constructor. The star strip's 4-pixel inset and 16-pixel row height appear as bare numbers. Local variables have names that say nothing, such as a flag called "tag" and a row index called "num". The wanted outcome is sample code that reads clearly and explains itself. The rendering must look exactly as it does now: same border rule, same star row chosen for each rating, same placement.

Today the constructor loads the active and inactive star strips by passing full manifest resource names as string literals. In `OnDrawItem`, a bool named `tag` holds whether `eventArgs.Item.Tag` is null. That bool turns on the image border and, after the base draw, the star overlay. The row index is `num`, computed as `Math.Round` of Rating over 20, with a redundant double-to-double cast. The `DrawImage` call hard-codes 4 as the inset from the image bounds and 16 as both the destination height and the source row height. Nothing is broken. A reader simply has to work out what every literal means.

I'll move the two resource names, the inset and the row height into named members on the class: `PathImageStars`, `PathImageStarsInactive`, `SpacingRating` and `SizeIconStar`. Everything then refers to those. I'll also rename `tag` to `decorate` and `num` to `ratingRow`. I considered keeping the literals and explaining them in comments. Named values are better because the same 16 appears three times in one call and has to stay in step. The values must stay exactly 4, 16 and the current resource strings, or the strips fail to load or the wrong slice gets drawn.

I'll drop only the duplicated cast. The single cast to double before dividing by 20 must stay so the division stays floating-point. `Math.Round` keeps its round-half-to-even behaviour, so 50 still gives 2.5, then 2, then source y 32. The width guard still compares against `imageStars.Width` for both strips, and I'm leaving that rule as it is. The item class gets the same cleanup. The subitem keys are assigned directly instead of through temporaries. The tooltip passes its arguments straight to `string.Format` rather than through an explicit object array, which is equivalent. The tooltip is still built once in the constructor, so later Rating or Date setters still leave it stale.

A test should pin down rendering, not names. Both resources should load non-null. An item with a non-null Tag should get no border and no stars. A rating of 50 should sample source y 32. The stars should sit 4 pixels in from the top-left of the image bounds. The hot item should use the active strip and other items the inactive one. Stars should be skipped when the image area is narrower than the strip.